The limit and HART value-mapping setup still compares the module type against the old sensor type names eT_CNDT2 and eT_CNDT. The ModuleSensorType enumeration now uses descriptive names: DifferentialLenno, DifferentialMinden, GaugePressure and the like. The rest of the parameterization pages are moving to those names. This page has to follow, or it drifts from the others or stops building. The primary, secondary and tertiary value mappings it writes must stay exactly as they are for each module, so the device gets the same configuration after the rename.

This method first disables cboHARTPV. It then builds four six-element flag arrays and writes each with PutObjectValue as DTM_INT64: the primary, secondary, tertiary and one more mapping. The primary array is { 1, 1, 0, 0, 0, 0 } for eT_CNDT2 and { 1, 0, 0, 0, 0, 0 } for eT_CNDT. The other three arrays are all ones when the type is eT_CNDT. The type names are the only problem. The enumeration has been reworked into descriptive members, and the other pages now compare against DifferentialLenno and DifferentialMinden. The new sensor setup page treats exactly those two as the differential modules that measure static pressure.

The fix is a one-for-one rename, eT_CNDT2 to DifferentialLenno and eT_CNDT to DifferentialMinden, and nothing else changes. I keep each array literal, each item path and each data type as it is. This is a rename, not a behaviour change, and a different mapping would alter what gets downloaded. I could fold the repeated checks into a local variable or a helper. I keep the four separate comparisons so this edit stays easy to check against the old one. The pairing of old to new names is the part to get right. I should confirm in the enum itself, or with whoever reworked it, that eT_CNDT2 really corresponds to DifferentialLenno. The other pages' renames suggest it, but a swapped pair would write the wrong mappings without any error.

The else branches after each if are not touched, so other module types keep whatever they got before. The missing space before the closing parenthesis in the arr2 condition is harmless. I leave it alone. A search for any remaining eT_ names in the project is still needed. A test should set ModuleType to each differential type and to some other type, then check the four arrays passed to PutObjectValue. The expected values are the ones listed above.